Tighten the public surface of the unit state machine and related types. The leaf-up event dispatchers for being attacked and for movement finishing are callable by anyone, though only the machine should fire them. Unused name fields and an exposed game-manager reference also clutter the API.

Today the StateMachine exposes OnAttacked and OnMouvementFinished as public. Each walks the states list from the last index down and stops at the first state whose handler returns true. Because they are public, outside code can inject these events directly and bypass whatever wiring the machine relies on. Making both private keeps the entry points inside the class. Before doing so I still need to check every call site. Any external caller, probably the unit or a movement or defend handler, has to be rerouted or removed, or the build breaks. If the machine subscribes to events internally, the methods may not be referenced by name outside at all.

Alongside this, the unit's gameManager property becomes a private field. The name fields on Tag, State and Team go away, so any serialized data or code that reads them needs a look.

The loop guard, which checks both i >= 0 and i < Count, stays as is. It protects against a handler shrinking the list mid-dispatch.

A test should confirm that dispatch order is still leaf-first and stops at the first state that takes the event.